The LebenBasis checks name the message-severity and payment-frequency enum members inconsistently: Error, error, ERR, Fehlermeldung, Hinweismeldung, Jaehrlich, Einmalbetrag and Einmalbeitrag. They should all use the current member names so the code builds against the enums and reads the same everywhere.

This check looks for the product's payment frequency by comparing each entry's Schluessel with zahlungsweise.ToString(). When nothing matches, it returns a message saying the chosen frequency is not allowed ("Die gewünschte Zahlweise ist nicht erlaubt."), with severity BT_ST_Meldungsart.Error. That spelling is out of step with the BT_ST_Meldungsart members the rest of the LebenBasis checks are moving to: Fehler for errors and Hinweis for notes. So I replace Error with Fehler. The message text, the default(BT_ST_Meldung) code and the null return on success all stay as they are. I don't add aliases on the enum, because several names for one value would keep the inconsistency going.

This isn't a single-file fix. Other checks still use error, ERR, Fehlermeldung and Hinweismeldung, and some use Jaehrlich, Einmalbetrag or Einmalbeitrag for BT_ST_Zahlungsweise, which need to become Jaehrlich_1 and Einmalig_6. One thing I still need to look at: this check compares keys against ToString() of the frequency. If the frequency members get renamed, the key strings in Liste have to match the new names, or every frequency will be rejected. A test should assert that an unlisted frequency produces a Fehler message and a listed one returns null.